The date-entry handlers, the kind-summary code and the file-import code on this DM form are hard to follow. The fields that hold a box's text on entry, the Nyuka boxes' separate saved text, the two vaccine medicine lists, the label that shows the chosen kinds, and the table filled by Excel, CSV or query imports all have short names that say nothing about their purpose. The comments that explain them repeat those names. I want these fields to carry descriptive names so the handlers can be read and maintained, with no change to what the form does.

Right now every `_Enter` handler for the date boxes (txtKaiYMDF, txtKaiYMDT, the C_Issue, C_T and C_S pairs, txtP_KaiMDF) copies the box's text into `ouw`. The matching `_Leave` handlers, and `txtUrikakeYMD_Validated`, copy `ouw` back when `w.EtcFunction.a` rejects the value. The Nyuka boxes save into `oux` so they don't overwrite `ouw`. `ShowSelectedKinds` joins `ouz` and then `ova` into `vnn.Text` with the `yyn` separator, and skips the `aipz` item from `ova` when `ouz` already holds it. `LoadExcelSheet`, `LoadCsvFile` and the query import in another file each rebuild `ouu` as a fresh DataTable. None of these names shows its role. The doc comments have to explain them, and then they use the same names again.

The fix is a rename only. `ouw` becomes `EnteredDateText`, `oux` becomes `EnteredNyukaDateText`, `ouz` and `ova` become `Vac1MedicList` and `Vac2MedicList`, `vnn` becomes `VacMedicLabel`, and `ouu` becomes `ImportTable`. The constructor also sets up related fields: the DM tables, the calendar references, `SearchList`, `FilariaMedicList` and `NomiMedicList`. I'm renaming those in the same pass so the whole form reads one way. I'm renaming rather than adding wrapper properties over the old fields because a second name for the same storage would make reading harder, not easier. I'm also not reworking the handlers into one shared routine. The duplication is real, but folding it in would change behaviour, and this pass should not.

Behaviour has to stay exactly as it is. Order matters in the Leave handlers: the saved text is put back before it is cleared, and the existing comment warns that swapping the two lines would blank the box. I keep that order and that comment. `txtUrikakeYMD_Validated` and the txtKaiYMDF Leave path restore the saved text without clearing it, while the other Leave handlers clear it. I'm leaving that difference as it is, along with the comment that records it, since changing it is outside a rename. `LoadExcelSheet` assigns the new table only after the header check passes, but the query import assigns it before the query runs. Those differing timings stay too, and the comments now refer to the new name.

There are several other places that must follow the rename. The field declarations live elsewhere, probably in a partial or designer file. `vnn` is a Label, so its designer declaration and any designer code that sets its properties need the new name. The constructor initialisers and the query-import method already use the new names, so the declarations have to match or the build breaks. I still need to search the whole project for any leftover use of the old names, including event wiring and any reflection or string-based lookup of control names. That last kind would compile fine and then fail at run time. The `WithEvents`-style property for the pet-adopt checkbox is being updated alongside, and its add/remove of `CheckedChanged` must keep pointing at the same backing field.

I also need to keep the `oux` split intact. If the Nyuka handlers ended up writing to the general date field by mistake, entering a Nyuka box would wipe out the value saved for another date box. The `aipz` de-duplication in `ShowSelectedKinds` has to keep checking the first vaccine list, not the second.

Tests should pin the behaviour the rename must not disturb. After an invalid date on Leave, a box should get back its entered text. Leave handlers other than txtKaiYMDF's should clear the saved text after both valid and invalid input. Nyuka entry should not change the saved date text of the other boxes. `ShowSelectedKinds` should give a joined string with no leading separator and with `aipz` shown only once. `LoadExcelSheet` should leave the previous table in place when there is only one header column. The query import should leave an empty table after a failed query.